Two local variables in the network message parsing of NetGame have misleading names. One is a byte that only flags whether a physics state block follows. The other is a networked physics object ID. The names suggest a count and an item table index, which confuses anyone reading or maintaining the protocol code. Rename them to say what they hold, with no change in behaviour.

In the state parsing, a byte is read into totalPhysicsSynced. It is only tested against zero to decide whether to call parsePhysState, and the comment above it already says it signals whether the physics block follows, with parsePhysState reading its own two counts. The name implies a count, which contradicts the comment and could lead someone to use it as one. In the SE_SpawnPhys-style branch (the one logging "PHYS SPAWN RECEIVED"), the UInt16 is stored as item_table_id. It is then passed straight to netSpawnPhys as the physics object's network ID, so that name points at the wrong concept and also breaks the camelCase style used nearby.

I'll rename the flag to physStateFollows and the ID to netPhysID, and change only those locals and their uses. Read order, types and the zero check all stay the same, so the wire format doesn't change. There is nothing new for a test to check beyond confirming that existing parsing still behaves the same.